The limit-price check in this page helper reads the SM and PM effect-mode settings with an out-style config lookup, and that lookup signature no longer matches how the settings reader is being reworked. The code has to read these values through the updated reader and keep behaving the same.

Right now the method declares lngSMEffectMode and lngPMEffectMode with no initial value. It fills one of them through Settings.GetConfigValue with an out argument, depending on whether intSPType is 53000 or 62200. If the chosen mode comes back as 0, the method returns early, after bIsHasLimitPrice has already been set to false. The settings reader is probably moving to a ref parameter, so the caller supplies a default that stays in place when the key is missing. A ref argument must be definitely assigned before the call, so both locals need an initial value. I initialize them to 0, which keeps "missing setting" meaning the same as "effect mode off", so the early return still fires.

Other call sites of GetConfigValue elsewhere probably need the same out-to-ref change; I still need to check them. A test should cover three cases: a missing key returns early with bIsHasLimitPrice false, a value of 0 does the same, and a non-zero value continues into the limit-price processing for both SP types.